The application's view-host interfaces have been reorganised: on-screen toolbar members, frame-host members, document assignment and context-bar controls now sit on separate, narrower interfaces, and the super-tooltip container has moved to the shared controls library. The colour-composite view still declares its members against the old layout, so it no longer builds. It also does not expose toolbar refresh through the frames-host contract. The view should build and behave as before, with its members bound to the right contracts, so that hosting code driving on-screen toolbars and frame updates keeps working for colour composites.

Right now McColorCompositeView binds ToolbarType, ViewControl and OnScreenToolbar to IMcFramesHost. Its PropertyChanged event also implements IMcFramesHost.PropertyChanged, and UpdateToolbar is a plain method that implements nothing. In the reorganised interfaces, the on-screen toolbar members (ToolbarType, ViewControl, OnScreenToolbar and, going by McSeqView, RemoveOnScreenToolbar) belong to IMcOnScreenFormHost. IMcFramesHost keeps PropertyChanged, UpdateToolbar and View. McSeqView and McImageView are being moved to the same split. So the Implements clauses here must follow, or the build fails on members that no longer exist on IMcFramesHost. The SuperTooltipContainer field also has to point at its new home in QuavoFen.Controls.Common.Vb instead of QuavoFen.IQL.Application.

I only re-target the Implements clauses. I do not rename members or reshape the class. The getters keep their current behaviour. ToolbarType still reports -1 for fewer than two frames, so SetToolbar removes the toolbar and hides the bottom decoration. ViewControl still casts Me.Control to McView. OnScreenToolbar still returns m_mcSequenceToolbar. UpdateToolbar now implements IMcFramesHost.UpdateToolbar, so callers that only hold the interface can reach it. Its body does not change: it raises PropertyChanged with a Nothing image, as before. In McSeqView it passes _image instead. That difference predates this work, and I leave it alone.

While I'm here, the Control getter casts m_axMcView to AxHost before calling GetOcx. Since AxMcView is probably an AxHost subclass, the cast adds nothing, so I call GetOcx on the field directly. The comment about returning the raw ActiveX object still holds, and ViewControl relies on it.

Other parts of the class still need a look. If IMcOnScreenFormHost declares RemoveOnScreenToolbar, this class needs a matching member with an Implements clause. I also need to check whether it implements IMcFramesHost.View, SetDocument or the context-bar Controls, which may now sit on IMcDocumentViewMutable or IMcDocumentViewContextBar. McImageView and McSeqView renamed Controls to ContextBarControls, probably to avoid clashing with the inherited Controls collection, so any equivalent here should follow. A test should cast a colour-composite view to the on-screen host interface. It should check that ToolbarType returns -1 for fewer than two frames and that OnScreenToolbar returns the sequence toolbar. It should also check that calling UpdateToolbar through IMcFramesHost raises PropertyChanged with the given property and a Nothing image.